On the final level, pressing "next level" at the level's end should leave the player on that level and not try to load anything. Today the bounds check looks at the wrong index, so it goes past the last level.

In Game.loadLevel the guard compares levelIndex, the level currently being played, against numberOfLevels, rather than the requested idx. The NextLevel button probably asks for the current index plus one. From the last level the current index is still in range, so the guard passes and the game tries to load a level that does not exist. The fix is to compare idx itself. That also guards any other caller that passes an index past the last level, which clamping at the button would not.

The test uses RelaunchPaid so level 3 is playable, then calls Play(3, 0) and moves the train 401 units to reach the end. It taps LevelEnd(Clone), clicks NextLevel and lets one frame pass. It then asserts that levelIndex is still 3 and that the Level object it grabbed beforehand has not been destroyed, which shows nothing was torn down or reloaded. Separately, Game.Start gets a guard so it runs only once. getInstance can call it by hand, and the engine's own call afterwards should then do nothing.